UiStatusFacade only accepts the concrete Fdt2DtmContainer class. The rest of the FDT 2 runtime is moving to work against container interfaces, and this leaves the UI status facade tied to one implementation. It should accept any FDT 2 DTM container through its interface so that it can be built and tested without the concrete container.

Today UiStatusFacade stores a Fdt2DtmContainer and takes one in its constructor, together with the non-modal UI function. It reads the DTM from the container's Dtm property right away. Related code such as AsynchronousDtmJob and the network proxy is switching its references to IDtmContainerFdt2 and pulling it from the MelmeNix.Runtime namespace. A facade that still asks for the class would force callers holding only the interface to cast, which is the coupling the refactor is meant to remove. So I am changing the field and the constructor parameter to IDtmContainerFdt2 and adding the MelmeNix.Runtime using.

The main thing to check is whether the facade uses only members the interface exposes. Dtm is used in the constructor, and every other use of _dtmContainer in the class needs a look as well. If any of them is missing from IDtmContainerFdt2, it belongs on the interface, and I should not add a cast back to the concrete class. Callers that construct UiStatusFacade should probably compile unchanged, as long as the concrete container still implements the interface, and that is worth confirming. A test should build the facade with a fake IDtmContainerFdt2 and check that its status calls reach the container's DTM and the UI function.